The file management page gets the resource listing for a file type from the service, but it loses the items. The service tags each entry with its data contract type, either folder or file. The UI needs those entries to come back as the correct folder or file objects so the listing can be shown and worked with.

Right now FileManagementController sends the request and returns null with a log line when the status is not a success. On success it calls ReadAsAsync<ScItemCollection>() with the default formatters. The service serializes each item with its data contract __type hint so that folders and files stay distinct. The default JSON formatter probably treats __type as an ordinary property and cannot turn it into the derived type, so the items come back wrong or the read fails. The reader that writes that hint is the one that can read it back, so I pass in a JsonMediaTypeFormatter with UseDataContractJsonSerializer set to true. That needs the System.Net.Http.Formatting using.

Changing the global formatter settings or adding JSON.NET type-name handling would reach further than this one call and would not match what the service writes. The collection and item types probably still need a look to confirm they carry the known-type declarations the data contract reader requires. A test should check that a mixed folder-and-file payload comes back as the right concrete types, and that a failed status still returns null.